When several counter writes are sent together, the final message shows success or error based only on the last response that comes back. If an earlier write in the batch fails and the last one succeeds, the user sees a success message even though some counters were not written. The completion message should report failure whenever any write in the batch fails.

SetCounter resets _WriteRequests and _TotalWriteRequests, then queues the writes. In LoadCounters, each write response increments _WriteRequests. When it equals _TotalWriteRequests, the code stops the spinner, shows the exit button, and picks the message from command.Error on that final response only. Every earlier response is counted and then dropped. An error in any response before the last is therefore lost. The existing comment even says the message reflects only the last response's error state.

I'll keep a per-batch field, _FailedWrite, holding a CommandResponse. It is cleared in SetCounter alongside the counters and set whenever a write response has Error. At completion, the message uses _FailedWrite.MessageError if the field is set, and the success path otherwise. A plain boolean would be enough to choose between the two branches, but the user should still see a real error text, so storing the response is simpler than keeping a flag and a string. If several writes fail, the last failing one wins. That seems acceptable, since any error message signals the failure. Resetting in SetCounter matters so a failure in one batch does not carry over to the next. A test should queue at least two writes where an earlier one fails and the last succeeds, and check that the error message is shown. It should also check that a later all-success batch shows success.